ProfileChartControl no longer builds. Its caliper-handling code calls the chart's ProcessXCaliperMove and ProcessYCaliperMove with a flag argument passed in a way the chart's current API doesn't accept. The bare name Application is also ambiguous in this file. I want the control to compile against the chart API as it is now and to resolve Application to the WPF application, with no change in behaviour. Dragging either caliper hook, the connector or the whole line should still work. When a hook is dragged past the other one, tracking should still switch to the opposite hook.

ProfileChartControl handles dragging of the X and Y calipers in two places. One is a switch over ChartCaliperSensitiveArea that applies a pending move for the left hook, the right hook, the connector line or the whole line. The other is the mouse-move handler, which does the same while the left button is pressed and the matching doXCaliperMove or doYCaliperMove flag is set. Every hook and whole-line case declares a local bool initialised to false. It passes that bool to Chart.ProcessXCaliperMove or Chart.ProcessYCaliperMove as an out argument. In the mouse-move path, a true result flips caliperSensArea: leftMoved or upMoved switches it to the right hook, and rightMoved or downMoved switches it to the left hook. That way later deltas go to the other edge once the hooks have crossed.

The build fails for two reasons. The chart's caliper methods probably declare that flag as ref now, so every out call site is rejected. I still need to check the chart's signatures to be sure both methods really take ref bool as the third parameter. The second reason is that Application no longer resolves to one type here. Probably another imported namespace, perhaps Windows Forms, brings in a type of the same name. Other files in the project are getting the same kind of fix: aliases for Application and Cursors.

For the flag, I'll switch each call site from out to ref rather than change the chart methods back to out. Those methods belong to the chart and other callers may already depend on their current form. The call sites suit ref anyway, because each local is already set to false before the call. With ref, a method that doesn't touch the flag leaves it false, so no crossing is reported. With out, the callee would have to assign it. The locals keep their false initialisers, and those now carry meaning instead of being overwritten. I'll convert all twelve call sites: the three X and three Y cases in the switch, and the same six in the mouse-move handler. I'll leave ProcessXConnectorMove and ProcessYConnectorMove alone, since they take no flag.

For Application, I'll add a using alias inside the namespace block that binds Application to System.Windows.Application. That is one line and covers every use in the file. Fully qualifying each reference would mean more edits and would be easy to miss in a file this size. Because the alias sits inside the namespace, it takes precedence over the file-level imports, which is what removes the ambiguity. It follows the pattern the other files use.

The edge cases are behavioural, not syntactic. Changing out to ref doesn't change what the caller does with the value, but it does rely on the chart setting the flag to true when hooks cross. If it only ever sets true and never resets it, the false initialisers keep each call independent. The switch-based path ignores the flag entirely, which is unchanged. Also, the mouse-move calls for the right and down hooks pass the integer literal 0 instead of 0.0. That still converts implicitly to double, so it needs no attention.

A test should first confirm the project builds. Then, on a profile chart, it should drag the left X hook past the right one and check that caliperSensArea becomes RightHook, so further movement moves the other edge. The same should hold in reverse for the right hook, and for up and down on the Y caliper. A whole-line drag should move both edges by the same delta. A connector drag should move only the connector. Nothing here should change hook-switching behaviour, so any difference in these checks would point at the chart's handling of the flag.